When I replay a level I already won and get a weaker score, the win dialog lowers the stars I had earned on that level. Stars should reflect the best score. Also, statistics and achievements earned by a win should be saved along with the level progress, not lost if the game exits.

At present the win dialog gives data.Stars from TotalPoint, the score of the run that just ended, by checking it against oneBonus, twoBonus and threeBonus. A weaker replay therefore writes fewer stars over a better result, even though data.HighScore still holds the best score. The fix is to compare data.HighScore with the same thresholds and keep the strict greater-than checks. HighScore has to be updated before this code runs, and that ordering probably needs a check. The first-time case still works: once HighScore is raised, the new score decides the stars. Separately, the save path only calls Settings.SaveComponentsData, so statistics and achievements are probably written only later. I'll call Settings.SaveSettings right after it, before currentAchievements is computed.

A test should win with a score just over the second threshold and expect 2 stars, then replay with a score just over the first threshold. After the replay, TotalPoint should show the new, lower score, while Stars stays 2 and HighScore keeps the first score. The test should also check the games count and collected points.